Selecting "Window Framing" in the settings tree does not behave like its sibling nodes. Its last constructor argument is a copy of its own icon path, while "Wall Framing" gives an identifier ("OpeningFrame") there and "Door Framing" gives "DoorFraming". The window node should be configured like the others, so that choosing it brings up the opening-frame settings that window framing shares with wall framing. Without that, users cannot reach or edit those settings from the tree.

The tree nodes in this view model are built with four arguments: a caption, an icon pack URI, a node key, and a fourth string. For WallFraming the fourth string is "OpeningFrame". For DoorFraming it is "DoorFraming". For WindowFraming it is the same Window_Framing.png pack URI that already sits in the second argument. That looks like a copy-paste slip. The fourth value is probably what decides which settings panel or template the node opens, so a URI there matches nothing and the window node likely shows no panel or the wrong one. Windows and walls both use opening frames, so "OpeningFrame" is the right value, matching WallFraming. Adding a separate window-specific panel would mean new views for no clear gain. I leave the caption, icon and "WindowFraming" key as they are.

The other fixes in the same pass are separate and do not touch this node. They cover collapse handling when the start width is zero, closing dialogs through ViewModelBaseForDetails, and the view-renaming return values. I should still check how the fourth argument is used inside TreeNodeInfoVM and wherever nodes are mapped to content, to confirm that "OpeningFrame" resolves there. A test should pin down that the WindowFraming node's fourth value equals WallFraming's and does not contain a pack URI. Where practical, it should also check that selecting the node opens the opening-frame settings.